When the hero dies in a PvM copy, the game never ends as a loss, even though the copy's over condition is "all players dead". The hero's death, and a pit's death too, are sent under a message id that the over condition never listens for. A dead hero should end the game lost.

In DgMsgID, LSHeroDead takes whatever value its position in the enum gives it, and LSPitDead is defined as LSHeroDead + 2. The hero's behavior sends LSHeroDead, but the PvM over condition probably registers for DGMSG_EntityBeDeath, so the two ids don't match and the condition never fires. LSMonsterDead already solves the same problem by aliasing itself to DGMSG_EntityVoidCallBackDead. I'll do the same here: LSHeroDead becomes DGMSG_EntityBeDeath and LSPitDead becomes DGMSG_EntityPitKilledObject. Aliasing keeps the sender and listener names as they are. Renaming every send site would be the other option, and it touches more code.

Aliasing has a knock-on effect. The implicit numbering after LSPitDead would now continue from a DGMSG value and could collide with other ids. So I pin LSTransScenarioAction_OnExit to LSBussinessMsg_OutScreenEff + 4, the value it should have had before LSHeroDead was aliased. I still need to check that nothing depends on the old numeric values, such as serialized ids or switch statements with duplicate cases. A test should set the hero to 1 HP with no input and let the monster kill it. It then checks that the hero is dead in Player_Die, that the monster is still alive, and that the game-over result is lose.